Several methods in the data-access class inside the ValriTia namespace open their documentation block with four slashes instead of three. Because of that, the first line is just a regular comment, not an XML doc comment. The docs for those methods are broken: the opening summary tag is missing, so IntelliSense and the generated documentation show malformed or missing text. The compiler may also warn about badly formed XML. Affected methods include m_group delete, m_theme get/update/insert/delete, and t_shop_theme get/update/insert/delete. Please fix the comments so they document the same way as the other methods in the file.

In this file, most methods start their documentation with three slashes. About ten blocks, though, open with four slashes on the summary line: m_group削除, m_theme取得, m_theme更新, m_theme挿入, m_theme削除, the two t_shop_theme取得 variants, t_shop_theme更新, t_shop_theme挿入 and t_shop_theme削除. In C#, a line that starts with exactly three slashes is an XML doc comment. Four slashes make an ordinary comment. So the opening summary tag is dropped. The following /// lines then start with a Japanese description and a closing summary tag that has no match. That makes the XML doc for each of these methods malformed. IntelliSense may show nothing, or stray text, and a build with documentation output enabled will probably warn about each one.

The fix is to change each four-slash line to three slashes. I'm not going to rewrite or reword the comments. The descriptions and param tags are already correct, and keeping them as they are means the fix only touches the broken prefix. I also leave alone the missing blank line between the end of the t_shop_theme update method and the start of the insert method's comment. That is layout only, and I want this fix to stay focused.

There's no runtime behavior to test, since only comments change. The best check is a build with XML documentation generation turned on. It should produce no malformed-XML warnings for these methods, and hovering over each one should show its Japanese summary. It would also help to search the whole project for other comments that start with four slashes followed by a summary tag. The same typo was probably copied elsewhere, and that still needs a look.